The Word output kit no longer matches the shared enums it depends on. The table, TOC and concept-proxy code tests text direction and the "preserve tracked changes" setting using member names that are spelled differently in different files, and some are probably no longer defined. The kit needs to build again against the current direction and tracked-change enums, with one consistent spelling everywhere. Behaviour must not change: right-to-left tables and proxies still lay out right-to-left, and tracked-change annotations and comments still appear whenever a target keeps tracked changes.

In this file the table-row code resets `mCurrentChapter.BoxDirection` for every column, because nested cell layout can change it. It picks the right-to-left value when the table's nearest block box `HasRTL` or its cached style direction is right-to-left, and left-to-right otherwise. The concept-proxy loop does the same for `mConceptProxyChapter`. Those checks use `CssDirection.RTL` and `CssDirection.LTR`. The tracked-change checks, the "Table modified" comment on the first cell, the TOC annotation wrapper and both concept-proxy annotation paths, compare `Target.PreserveTrackedChanges` against `PreserveTrackedChangesType.On`.

That comparison is the real problem. Across the kit, the same "are tracked changes kept" question is asked against different members: `On` here, `WordFormat` in the glossary code, `Append` in the footnote code and `WithDirectiveOnly` in the proxy-holder code. The comments near each check describe one idea, that tracked changes are kept. So the enum is probably now a simple yes/no setting, and these scattered names no longer resolve. The direction enum probably uses Pascal-cased `Rtl`/`Ltr` now, which makes the all-caps uses fail as well.

I will change the call sites to the current names: `CssDirection.Rtl`/`Ltr` and `PreserveTrackedChangesType.Yes`. I could add the old names back to the enums as aliases, but that would keep four spellings for one meaning. It would also hide which checks really mean "kept". Mapping every variant to `Yes` fits what the comments say each branch does. The conditions around each check stay the same: the `ProjectChangeData` null check, the `TryGetValue` lookups for topic and change id, `changeNode != null`, `firstChildP != null`, and `mFirstCell == true` for the one-time comment. Those conditions are what keep a missing change record from producing a bogus annotation. The per-column reset of the direction stays in its current place and is only renamed.

Other files have to move in step. The glossary, footnote and proxy-holder comparisons switch to `Yes`. The `MadCap:` attribute and element names there become `TorbeTra:`, which matches the prefix the proxy-holder code already reads. The glossary calls to `InsertDeleteCheck` switch from `out` to `ref`, matching how this file already calls it with `ref isDelete`. I still need to check that no other callers use the old enum members or an `out` argument. I also need to check whether any saved target settings are stored by member name, since that data might need migrating.

A test should build a document with tracked changes kept and confirm three things. Annotation tags appear around a changed TOC paragraph and around concept-proxy paragraphs. The "Table modified" comment appears only once, on the first cell that has a paragraph. With tracked changes turned off, no annotation appears. Separately, a table inside a right-to-left block should give the chapter a right-to-left direction for every column, and a plain table should stay left-to-right.